When dragging an item in the drag-and-drop list view, the floating preview appears shifted down and right, away from the grabbed item, instead of sitting exactly over it. Also, if a drag ends with the mouse released outside the window, the old preview window can linger and pile up with the next drag. The preview should start over the item, and only one should exist at a time.

InitializeDragView places DragView at the item's absolute rect plus PosCorrect, which is the grab offset from Mouse.GetPosition(draged). The mouse-move handler subtracts PosCorrect from the cursor so the item stays under the same point of the cursor. At creation, though, the window is set to pos plus the offset rather than pos, so it opens displaced by exactly the grab offset. The fix is to set Top and Left to pos.Top and pos.Left, keep capturing PosCorrect for the move handler, and update the comment to match.

For the lingering window, the drop path probably never runs when the button is released outside the window, so the previous DragView stays open. I call DisposeDragView at the start of InitializeDragView. DisposeDragView appears to run only when DragView is set, so it also needs to null DragView after Close. That way a second call does nothing and cannot touch a closed window. A test should check that a new drag leaves only one preview, placed at the item's absolute position.